In SceneRenderer, the field that stores the inspector's base scale is called m_size. The name suggests a size, but the value is really a default scale that SetScale multiplies and GetDefaultScale returns. Rename it so the meaning is clear to anyone reading or extending the scaling code.

Right now, after the UI texture setup, Awake captures transform.localScale into a private Vector2 called m_size. SetScale multiplies the incoming scale component-wise by that value before writing it to transform.localScale, and GetDefaultScale returns it. The comment in Awake already calls this "the base" that SetScale multiplies and that Reset returns to. The name m_size misleads, because it reads as a pixel or world dimension rather than a scale factor. I want a name that matches GetDefaultScale, so I'm choosing m_defaultScale.

This is a pure rename of a private field, so behavior should not change. All uses of m_size in this file need the new name, which means Awake, SetScale and GetDefaultScale. Since the field is private, callers outside this class shouldn't be affected. Still, any reflection or serialization that depends on the name probably needs a look. There is nothing new to test. Existing checks that SetScale multiplies by the captured localScale should still pass.